Deleting a line of the VAT advance return (Voranmeldung) frees the wrong accounts today. It clears the advance-return line and column on accounts whose annual-return line and column match the deleted line's numbers. The accounts actually mapped to the deleted line keep pointing at a line that no longer exists. Deletion should free exactly the accounts mapped to that line and column, and leave accounts that only share numbers on the annual-return side untouched.

In the Voranmeldung branch of the delete code, the row filter on Sachkonto uses UStEZeile and UStESpalte, the annual-return mapping, while the values set to 0 are UstZeile and UstSpalte. So an account like 8400 with UStZeile=21/UStSpalte=1 stays mapped after line 21/1 is deleted. An account like 1776, which sits at advance line 66 but annual line 21/1, loses its advance mapping. The fix is to filter on UstZeile and UStSpalte, the same columns being reset. The UstEID-based branch above and the AnlageUN branch are a separate matter and probably need their own look, so I leave them alone.

The test creates a Voranmeldung position at line 21, column 1 and sets up both accounts. It then deletes the position through a freshly loaded UStPosition. It pins down two things: 8400 must read "0|0" afterwards, and 1776 must keep "66|1". The second check makes sure the old cross-match on the annual columns can't come back.